The string table lookup method has an unclear, meaningless name (eyvMzXMTDW), so every call site, such as the file viewer's context-menu tracking, reads as noise. It should have a descriptive name so the code is easier to read and maintain, and behaviour should stay the same.

In the file viewer context menu, both the "open with" handler and the properties handler call StringTable.StringLookup.eyvMzXMTDW(12428) to get the first argument to FireEventTrackingPixelInThread. They then read col_name_FV and folder_col_FV from the selected row. The lookup name says nothing about what it does, and the same call appears across the project: the view-unit menu handlers, the font family setup and a sort expression in DAPLibrary. So I am renaming the method to GetString everywhere. I am not wrapping it in an alias, because an alias would leave two names for one operation.

This is a pure rename. The integer keys, the arguments, the try/catch layout and the handling of null cells all stay as they are. Every caller has to be updated together, or the build breaks. This probably includes files not covered here, and I still need to search the whole solution for the old name. A useful check is that GetString(12428) and the other keys return the same strings as before.